In the PCL renderer's font code, the methods that load font programs are called DisposeMenu. The standard-font width helper is called RebuildNetwork, and the TrueType signature probe is called ResolveTreeNode. None of these names says what the method does, which makes the font-loading path hard to read and maintain. The methods should carry names that say what they do.

In this file, DisposeMenu(string fontName) maps a font name to a standard font. It opens that font's outline file and passes the stream to an overload, DisposeMenu(Stream), which reads the font program. It then sets FontName and FontFlags. RebuildNetwork builds width triples (first code, last code, width) from the standard font's metrics, falling back to Helvetica. Neither name matches this. The same DisposeMenu name is also used for the loaders of the Type1, CFF, TrueType and substitute font programs. I'll rename every loader to Load, keeping each parameter list, because they all parse a font program from a name or a stream. I'll rename RebuildNetwork to BuildWidthRanges, since its result is assigned to font.WidthRanges.

The other classes and callers need to change with it. The substitute program hides the base method with `new`, and that method must become Load as well. In the TrueType class, ResolveTreeNode is a signature probe and becomes IsTrueTypeFont. The font factory's calls, and the BuildWidthRanges call that sets font.WidthRanges, must follow the new names. Behaviour does not change, so a build plus the existing font-rendering tests should be enough.